Comments in the ergonomic geometry and floor finish layout code are tagged with short labels such as C1, C2, C5, L1, L2, L4 and M5, or point to "doc 14 §8.3" and "per A3". A reader of the code has nothing that explains these labels, so they add noise and make each comment read like a ticket number rather than an explanation. The comments should keep their meaning but stand on their own, so that someone new to the code understands why it does what it does without a decoder. Behaviour must not change.

The comments in this file do carry real content. Distances and clashes are computed once and shared by the validator, the placement and the kitchen metrics. A fixture's front follows its rotation, not a world axis. Work centres and whatever they are attached to are never obstacles on their own triangle's legs. Plan objects obstruct legs, except beams and electrical panels. A passage runs through the triangle when its axis crosses the area between the three fronts. On the floor side, the finish at a point comes from the last zone covering it, and joints are derived from regions and stored nowhere. Each of these explanations is prefixed or suffixed with a label like "C1:", "L4:", "(M5)", "(doc 14 §8.3)" or "per A3", and nothing in the code tells a reader what those labels mean.

The problem is that these labels act as references to something outside the code, and for anyone without it they are dead weight. They also make the sentences look as if the reasoning lives elsewhere when it is already written out right beside them. So the fix is to drop the labels and keep the sentences, capitalising the first word where a label used to lead it. In "Derives from the regions; stored nowhere, per A3" the sentence stands without the tail. In the floor finish summaries, the parenthetical is removed and the colon or full stop stays where it was, so the sentence still reads correctly.

I considered replacing each label with a short inline explanation of what it stood for. That would mean guessing at a meaning the code does not state, and the sentences already say what matters, for example why zero is not used for power ("Zero would read as a source nobody blamed") and why the front follows rotation. Adding more text would repeat them. Simply deleting the labels is the smaller and more honest change.

This is a comment-only edit. No expression, condition or ordering in Measure, the kitchen leg and obstacle computation, At, Joints or OfRoom changes. The points that need care are wording. "Where two different finishes meet, one joint per pair of regions that share a boundary" now ends with a full stop, and the following line begins "Derives from the regions; stored nowhere." The OfRoom summary must still say that later zones win where they overlap. I need to keep the first letter capitalised after each removed "C1:" or "L2:" so the comments still read as sentences.

The same tidying belongs elsewhere too. Nearby files have names that read wrongly. The `doors` collection in the measures code holds every through opening, windows included, so `openings` fits better, and `through` and `windows` then filter from it. `roomChoices` in the estimate holds measures rather than choices, so `roomMeasures` describes it. In the ceiling checks, the loop variable `withZones` is only copied into `room`, so the loop can name `room` directly. I also need to search the rest of the project for more of these label prefixes, since other files probably carry them as well.

No new test is needed for behaviour, because nothing observable changes. The existing tests for kitchen metrics, plan clearance, floor joints and finish regions should still pass untouched, and that is the check that the edit stayed in the comments and in local names. If I want to stop the labels coming back, a simple search in review for a short code followed by a colon at the start of a comment would catch them. That is more a matter of review habit than a unit test.